The pet bonus checks in the game controller pick pets by bare numbers: 14 for the star pet's revival time, 9 for the playtime extension, 10 for the clear HP boost, and 0 for the combo money bonus. Nobody reading the code can tell which pet is meant without checking the shop data. A renumbered pet would also silently give its bonus to the wrong one. These checks should name the pet they mean, the way the shop already identifies pets. Gameplay must not change: every pet keeps exactly the bonus it gives today.

Right now `GameControl` compares `BaseGame.select_pet` against integer literals in several places. The star pet check appears twice, once in the initial revival timing and once in the `ITEM_REVIVAL` path, and in both it subtracts `Get_PetStat(14, …)` from `elapsedTime`. The playtime extension keys on pet 9 and adds its stat to both `BaseGame.playtime` and `max_limit`. The clear HP boost keys on pet 10. The combo money bonus keys on pet 0 and adds its stat to `value`. Three of those also index `SaveLoad.instance.pet_level` with the same literal so that only a levelled pet contributes, and the star check has no level guard. Nothing is broken today. The numbers are just opaque, and they are copied between the selection check, the level lookup and the stat lookup.

The shop already has a pet enumeration, `SHOP_PET`. I plan to cast its members to int and use them in these comparisons. I'm not adding a lookup table or a per-pet strategy object. That would be a much larger change, and it would still need the same ids underneath. Casting keeps each condition readable and leaves its structure untouched. The behaviour only stays the same if the members have the values the literals assume: `PET_STAR` must be 14, `PET_POTATO` 9, `PET_MASK` 10 and `PET_BOTTLE` 0. I need to confirm that in the enum definition before relying on it. Some of the names look odd. The playtime pet's comment calls it a diligent turtle, yet the member I'd match by value is `PET_POTATO`. It's unclear why, so the value check matters more than the name.

Where I touch a level-guarded condition, I'll use the enum member in the level index as well, and for the potato and bottle pets in the stat call too, so they can't drift apart. The star pet's stat lookup and the mask pet's stat lookup still pass literal 14 and 10. Those can be converted in a follow-up pass. The same cleanup is going on elsewhere: `Util_Game` is switching its briefs and beachball pet checks the same way, and `bar_ready_script` now compares characters against `CHR_KIND`. The game controller should follow that pattern.

Since nothing is supposed to change, a test should check that each pet still triggers exactly its own bonus. With the bottle pet selected and levelled, combo value should rise by its stat. With the potato pet, `playtime` and `max_limit` should both grow by the same amount. With the mask pet, `clear_hp` should increase. With the star pet, the revival elapsed time should shrink in both paths. Selecting any other pet, or a matching pet at level zero where a level guard exists, should add nothing.